The pre-run check for locked .sPDF files always takes the file name from the sketch's current name. For records with no current sketch path, the real output file goes under a different name. A locked file can slip past the check, so the run fails partway. Make the check name the right file.

Right now the query over REF_FILES_TBLs builds every candidate name from Path.GetFileNameWithoutExtension(r.SKETCH_CURRENT_NAME) plus ".sPDF". It then asks MyFunctions.IsFileExistsAndInUsebyOther about that path in folder_sPDF. The comment says the whole point is to stop before any file is written if one is locked. But when SKETCH_CURRENT_PATH is empty, the output is probably named from FILE_NAME2. In that case the check looks at the wrong file, or at one that does not exist, and misses the real one. So I'll work out the name once with a let clause: the sketch name when SKETCH_CURRENT_PATH is not "", otherwise FILE_NAME2. I'll use that same value in both the where and the select, so the message names the exact file that was checked.

I still need to confirm that the writing code picks its name with the same rule and the same extension. Otherwise the two will drift apart again. A null SKETCH_CURRENT_PATH would take the sketch-name branch, and whether that is right depends on how the column gets filled. A test should lock a file named after FILE_NAME2 for a row with an empty current path and expect it to be reported.